The level scene tests only ever build a first-person player, so nothing exercises how a level starts up when the player uses the third-person camera. That path is currently broken: LevelStatus picks up the wrong transform as the current camera for a third-person player. The goal is for a third-person level to come up with the player's camera transform registered as the current camera and the level's settings, such as the enemy count, carried into GameStatus. A test should cover this so the regression cannot return unnoticed.

The Level helper in LevelScene hard-codes a first-person setup. It sets GameStatus.gameType to FirstPerson and gives the player's child "Camera" object an FPSCamera. For a third-person player, LevelStatus reads TPSCamera's rotateTransform as mainCamera. That is probably not the transform the player exposes as camTransform, so LevelStatus.currCamera ends up on the wrong object. The fix there is to use the TPSCamera's own transform.

To test it, I let the helper take the camera component type. The existing one-argument overload keeps passing FPSCamera, so current tests stay unchanged. The gameType is derived from that type: FPSCamera gives FirstPerson and anything else gives ThirdPerson. This keeps it in line with the component that is actually attached. I prefer this to a separate GameType parameter because two independent arguments could disagree, for example a ThirdPerson game type with an FPSCamera attached. The camera object is still tagged MainCamera and parented to the player, as before.

The new test builds a level with TPSCamera. Inside the extra callback it disables the TPSCamera so its per-frame behaviour doesn't interfere, and it sets enemiesOnLevel to 4. It then asserts that player.camTransform is the same object as LevelStatus.currCamera. This is the check that pins down the third-person lookup. It also asserts that GameStatus.enemiesOnLevel is 4 and that no exceptions were logged. I still need to confirm that camTransform resolves to the camera child's transform in third-person mode.